Two values of the start image prompt kind have names that do not match what they mean. The one for "a source image exists but the writer has not said what changes" is called SourceStale. The one for "the source shot has no start image on disk yet, so it must be made first" is called SourceChoice. Anyone reading the component code that picks waiting hints has to check the doc comments to find out which case is which. The two kinds should be named after the missing step the writer takes next. That way the code reads the same as the hint text the user sees.

Today the prompt decider returns SourceChoice when the source shot has no ImageMediaItemID, or when ReferenceImageFiles.OnDisk finds no file for it. It returns SourceStale when keyframe.ChangeFromSource trims to an empty string. Neither name fits its case. Nothing is stale when a change is blank: the writer simply has not written one. And nothing is being chosen when the source's start image is missing: it has to be made. The doc comments on each member already state the real meaning, and the UI strings say "say what changes" and "make-source-first". So the names are the only part that disagrees.

I am renaming SourceStale to ChangeNotWritten and SourceChoice to MakeSourceFirst. MakeSourceFirst follows the "make-source-first" waiting-reason marker the start image component already uses, which gives one vocabulary from the enum down to that hint. I am renaming instead of adding new values, so the enum keeps its set of members and its ordering. Unset, Composed and SourceGone stay as they are. Decide's logic does not change, and neither does the order of its checks. The XML doc on Decide that cross-references these members needs its cref targets updated too, or the docs will point at names that no longer exist.

Every use of the old names has to move with them. The WaitingReason and WaitingText switches in ShotStartImage are the obvious ones. Tests and any other switch over the kind probably use them as well, and I still need to search the project for those. Since this is a rename, the compiler will flag anything I miss. Tests should check that a blank or whitespace-only change yields ChangeNotWritten with no prompt, and that a source shot without an on-disk start image yields MakeSourceFirst. The hint markers "say-what-changes" and "make-source-first" should stay the same.